There are two problems with the Facebook_Try screen. First, when a session is already open at startup, the screen only reports "You are already logged in.." and then does nothing more. It never fetches the name or the picture, so Share and Invite never show up and the user has no buttons at all. Second, when fetching the profile name or picture fails, the screen asks again immediately with no pause, so a lasting failure floods the network with requests. The same instant retry exists on the profile screen.

The wanted behaviour is that an existing session fetches the profile just as a fresh login does, and that a failed fetch waits a while before asking again.

Right now the start-up check in Facebook_Try has two branches. If FB.IsLoggedIn is true, it only sets the log text. Otherwise it activates Login_Button. The existing comment says outright that an existing session leaves every button hidden. Enable_All_Buttons only runs after both IsNameFetched and IsPicFetched are set, and those are set only in Show_User_Name and Show_Profile_Picture. So the logged-in branch has to make the same two FB.API requests that follow a login: the "/me?fields=id,first_name" query and the 64×64 picture URL. Once both callbacks succeed, Share and Invite appear on their own.

On error, both callbacks call FB.API again straight away, with no limit and no delay. Profile_FB_Script has the same pattern. Adding a retry counter would stop the loop, but the user would then be stuck with no buttons after a temporary outage. Instead I'll add a coroutine, Ask_Again, that waits 10 seconds with WaitForSeconds and then reissues the query with the given callback. Both error paths will start it in place of the direct call, and I'll put the same helper in Profile_FB_Script. Retries still never stop, but a lasting failure now costs one request per 10 seconds per fetch rather than a tight loop. StartCoroutine needs the MonoBehaviour to stay alive. If the screen is destroyed mid-wait, the retry is probably dropped, and that seems fine.

The tests should check timing. With failing calls, after 5 seconds only the first requests should have gone out, and the retries should arrive only after the 10-second mark. Then the name and buttons should appear. A separate test should open a session before building Facebook_Try and confirm that no buttons show while a fetch is pending. After the delayed retry, the name should read "Hello : Ana" and Share and Invite should be active.